The flee behaviour gets its fallback minimum flee distance from the agent's NPC-ship orbit data. That ties fleeing to NPC ships, so other AI agents cannot use the default. The fallback should come from the orbit data the AI itself holds, so that any agent with an orbit can flee.

Today, when CloseByDistance is not positive, minFleeDistance falls back to 1.5 times ai.agentAsNpcShip.ShipOrbitObjectData.OrbitRadius. That path assumes the agent is an NPC ship. For any other agent, agentAsNpcShip is probably null or lacks the orbit data, so the fallback either throws or cannot be computed. The maximum fallback of 500 does not depend on the agent, so it has no such problem. I will read the radius from ai.OrbitObject instead. It is the orbit reference on the AI itself, and other parts of the change probably introduce or fill it for every agent type.

I keep the 1.5 multiplier and the float cast as they are. I still need to check where OrbitObject gets set, and whether it can be null before the AI is initialised. If it can, the flee task needs a guard or a sensible default. Any other callers that read ShipOrbitObjectData for the same purpose should probably move to OrbitObject too. A test should check two things: with CloseByDistance at zero, the minimum equals 1.5 times OrbitObject.OrbitRadius for a non-ship agent, and a positive CloseByDistance still wins over that fallback.